Nothing in the test suite checks what the reader pushes to the main form on its own: live camera frames, the learned code in the status bar, and thumbnails kept in image slots. Nor does anything check that a setup name survives a reconnect. These paths need coverage so regressions in them get caught.

In this test class, ShowResults opens the Results pane the way a click on its tree node does. CtrlT sends a Ctrl+T press and release to FormMain_KeyDown and FormMain_KeyUp. Both are private statics, so only this class can use them. The new reader-push tests need them: one shows the Results pane and turns on live display, and another clicks the learn-code button and then triggers with Ctrl+T. I would rather make them internal and call them through the class name than copy the reflection code into a second class, where the two copies could drift apart.

The same goes for the helpers in the other test classes. OpenPane and Call in the settings tests, and Activate, CtrlAlt and Click in the start tests, all become internal. OpenPane is an instance method, so the new tests create a SettingsJobTests inside a using block. Behaviour does not change, only visibility. The new tests cover four things: live frames arrive, the status bar shows "QR 8 characters" after learning, "Line 2" is still there after a reconnect, and the first image-slot thumbnail is set.